The main form's constructor removes five tabs by key: Rate, Power, Ixva Tix, Line Brick and Parameter Tree. The designer code never builds pages with those keys, so that removal finds nothing to act on. Depending on how the lookup is written, it either silently does nothing or fails when the form opens. These five pages should exist on the main tab control with those keys and readable captions, so the constructor's show and hide logic works as intended. That removal logic should not have to change.

The designer's InitializeComponent builds tabControl1 and adds a fixed set of pages, ending with tabPageRMT, tabPageGatewayBuilder and tabPageRMG. The tab control fills the form and is 1280 by 836. Form1's constructor removes pages by key, and five of those keys are not the Name of any page the designer creates. No field in Form1.cs holds a page under those names either. Whatever the constructor means to do with them has no object to act on.

I still need to check what the constructor's lookup does with a missing key. A RemoveByKey-style call would just do nothing. An indexer lookup followed by Remove would hand over a null page, which probably throws. In the first case the bug is quiet and in the second it blocks the form from opening. Either way, the fix is for the pages to exist under exactly the keys the constructor uses.

I could edit the constructor to drop those five removals, or wrap them in existence checks. I would rather not. The constructor states which pages it manages, and changing that logic to suit a gap in the layout hides the mismatch instead of closing it. Creating the pages in the designer keeps the constructor untouched and makes each key resolve to a real TabPage. The fields go in the designer partial, next to the rest of the designer-created controls, with a short comment explaining why they are there. Form1.cs has no field for them, so a reader could otherwise wonder what they are for.

Each page follows the usual designer pattern: it is instantiated with the other controls, added to tabControl1.Controls after tabPageRMG, and given its properties in its own commented block. Name must match the constructor's keys character for character: tabPageRate, tabPagePower, tabPageIxvaTix, tabPageLineBrick and tabPageParameterTree. Text carries a spaced caption such as "Ixva Tix" or "Parameter Tree". I give each page a size of 1272 by 770, which should leave room for the multiline header inside the 1280 by 836 control. I also turn on AutoScroll, so any content placed on them later stays reachable. The pages start empty. I am not moving chartRate or any other existing control onto them, because nothing tells me where those controls belong. That is a separate question.

Appending the pages puts them last in tab order, after RMG. If the constructor removes them unconditionally, the order barely matters. If it removes them only under some condition, these five become visible last, which seems acceptable. Because tabControl1 is multiline, the extra tabs wrap onto another header row. That makes the usable page area a bit smaller, and the fixed page size should still fit, but I want to confirm that on screen. No other file needs to change, since the constructor already refers to these keys.

A test should construct Form1 and confirm it opens without an exception. It should then check that tabControl1.TabPages ends up in the state the constructor's logic intends for each of the five keys. The page text also matters, since some code or screenshot may rely on the caption. A useful test reads each page through the constructor's key and asserts its Text matches the expected caption. Finally, a check that every key the constructor removes resolves to a page would catch the same mismatch if another key is added later.